The executive code has naming that doesn't match the rest of the codebase and makes it harder to read and search. The thread-pool's session-cap field uses snake_case where everything else is camelCase. The exception thrown when the pool is full is misspelled ("Thead" instead of "Thread"), so anyone catching it has to repeat the typo. A few other locals have vague or misleading names. I want these names corrected and made consistent across the project, with no change in behaviour. Rejecting clients at the cap, the log text and the exception message must all stay exactly as they are.

In the thread-pool class, the session cap lives in a field named `_max_sessions`. It defaults to 100. The constructor overwrites it from `SettingsCache.MAX_THREADPOOL_THREADS_SETTINGS`, and `SettingsCache_OnSettingChanged` overwrites it again under `syncRoot`. `AddTaskInfo` compares it against `_stpool.InUseThreads`. When the in-use count is greater than or equal to the cap, it throws `MaxTheadPoolLimitException`; otherwise it queues `MobileClientTask`. Nothing is broken. The field is simply the only snake_case member among camelCase ones, and the exception name carries a typo. The service's task-creation path catches it by that misspelled name, so the typo spreads to every caller.

I'll rename the field to `_maxSessions` everywhere it is read or written, including the comment in the change handler that names it. I'll rename the exception class and its constructor to `MaxThreadPoolLimitException`, and update the throw site and the catch in the service. I considered keeping the old misspelled type around as an obsolete alias or subclass for compatibility. It doesn't seem worth it: the exception is probably only thrown and caught inside this executive, and a compiler error at each stale reference is the quickest way to find them. I still need to search the whole solution, including any remoting clients or test projects, for the old name before dropping it. While I'm in these files, I'll also tidy other names. In the remoting server, `_ipcchannel` holds a `TcpServerChannel`, so it should be `_tcpChannel`. The channel property dictionary `tp` becomes `properties`. In authentication, the invalid-credentials message is stored in a variable called `noLoginName`, which should be `invalidCredentials`. I'll also return directly from the session accessors and the SQL CE verify call instead of going through single-use temporaries.

Behaviour has to stay identical. The comparison in `AddTaskInfo` stays `>=`, so with a cap of 100 the 100th busy thread still causes rejection. The check and the queueing stay under the same lock. The exception message string stays exactly the same, because the service formats `ex.Message` into the event log. The change handler keeps its two log branches, chosen by `_maxSessions >= inUseThreads`, with their wording unchanged. Its handling of `_stpool` before `AsyncStart` is a separate matter, and I'm not touching it here.

For testing, the main point is that a full pool still rejects new work with the correctly spelled type. One test should fill the pool to the cap and assert that `AddTaskInfo` throws `MaxThreadPoolLimitException` with the unchanged message. Another should assert that below the cap the task is queued. It would also help to check that a settings change updates the cap that `AddTaskInfo` enforces. Beyond that, a clean build across the whole solution confirms that no reference to the old names remains.